The entity selection helpers misbehave. In one branch the layout filter is ignored, so entities from other layouts get picked up. Passing an empty layout name to the polyline selection makes it match nothing instead of all layouts. Reading the selected polylines can throw instead of returning them. The text-matching routine does not remove the texts it consumed from the caller's list, so the same labels can be matched again. All four should be fixed.

In the first selection method, one branch builds `acTypValAr` from a set of "or>"/"and>" operator groups but never adds the `DxfCode.LayoutName` entry, so `sLayoutName` has no effect there. I append it after the closing operator, and only when the name is non-empty. That keeps the layout test outside the or-group as a top-level AND. The polyline selector does the reverse. It always puts `LayoutName` as the third filter entry, and an empty string there filters everything out. When the name is empty I keep only the first two entries, which is cleaner than building two separate arrays.

After selection, the loop calls `objectIds[i].GetObject(OpenMode.ForRead)` with no transaction open and casts straight to `Polyline2d`. That probably fails without a top transaction, and the hard cast throws on any unexpected type. I open a transaction on the active document's database, use `tr.GetObject` with an `as` cast, and skip nulls. One risk is that the objects outlive the transaction after commit. Callers probably only read from them, but that still needs a look. In the text routine, `listText = listText.Where(...).ToList()` only rebinds the local variable, so the caller's list probably never changes. `RemoveAll` with the same handle set changes it in place. Tests should check that the consumed handles are gone from the caller's list, that an empty layout name returns entities from all layouts, and that a non-empty name limits the or-branch to that layout.